The job-upgrade-full check in GAchievement reads the wrong level. It looks each of a job's upgrade branches up under the job id, not under the branch's own id. So a job with several branches only counts as fully upgraded if they all share one level. It should check each branch against its own maxLv, so the related achievement triggers correctly.

IsJobUpFull walks MainData.allSeeds.joblvups. For every entry whose jobId matches the job, it checks jobUpLv under jobId and compares that value to the entry's maxLv. A single stored value is therefore tested against every branch. If two branches of one job have different maxLv values, the check can never pass. It also ignores whatever level each branch really has. The upgrade levels are probably stored per branch under the branch's own id, so the lookup should use sk.id for both the presence check and the comparison. The early return on a missing key stays the same, so an untouched branch still means not full. A job with no matching branches still returns true.

I will shorten the doc comment to match the per-branch meaning. I still need to look at where jobUpLv is written, to confirm it is keyed by branch id. A test should cover a job with two branches at different maxLv values: full only when each branch is at its own maximum, and not full when one is missing.